In the blush step of the makeup mini-game, the done button never reacts to how much blush has been painted on. Players should only be able to finish once a reasonable amount of blush is on the face, and the button should show when that point is reached.

Blush in this step is painted through the head mask texture that GetTextureOfHead returns, so the painted amount can be read from that texture's alpha. A Texture2D extension, HasAlphaPixels, returns the share of pixels, from 0 to 100, whose alpha is not zero. I add a public CheckProgress method. Above 30 it makes doneButton interactable and enables its TweenScale so the button pulses. Otherwise it turns both off, so the button goes back to disabled if the mask is later cleared, for example by HideTheTexture. Because HasAlphaPixels only reads pixels, CheckProgress needs no Apply call.

The comparison is strictly greater than 30, so exactly 30 percent keeps the button off. CheckProgress has to be called from the painting code after each stroke, probably where the head texture is changed and applied, and also on reset. That call site still needs a look. HasAlphaPixels walks every pixel, so calling it each frame could be costly on large masks. A test should paint a mask to 30 and then to just above 30, and check both the button state and the tween.